Several identifiers in the comments manager add-in are misspelled. These include a private layout helper named "SetLablesLocations", a local called "UnicodeToAunsi" in the HTML clipboard conversion, a public constant "SupporEmailRequestURI", a parameter "APresed", and locals named "aboutFrom" that hold about-form instances. The typos make the code harder to search and read. The misspelled public constant is especially awkward because other code has to reference it by that wrong name. Please correct the spellings across the project. Behaviour, layout and clipboard output must stay exactly as they are.

The form lays out its labels through a private method called SetLablesLocations. It positions lTreeCounts, and probably other labels, relative to TreeBorderPanel. It is called from two places: after the DPI-driven sizing of commentPicture and tEdit, and after lTreeCaption's text is rebuilt from the node count. ConvertToHtmlFragment keeps its ANSI-decoded copy of the fragment's UTF-8 bytes in a local named UnicodeToAunsi. That local is used three times: it is assigned inside the non-empty check, formatted into the HTML body, and its Length is added to fragmentStart to get fragmentEnd. None of these names has anything wrong with its logic. They are just misspelled, and that makes searching for "Labels" or "Ansi" miss them.

The fix is a straight rename. In this file, SetLablesLocations becomes SetLabelsLocations, and I update its definition and both call sites together. UnicodeToAunsi becomes UnicodeToAnsi at every use. Because the offset arithmetic depends on UnicodeToAnsi.Length, I have to be careful that no use is left behind. Otherwise the build breaks, or worse, a similarly named variable gets picked up silently. The comments about UTF-8 byte counts and the header layout stay as they are, since they still describe the code correctly.

Other files carry the same kind of typo, so I fix them in the same pass. The public constant SupporEmailRequestURI becomes SupportEmailRequestURI, and its use in GenerateSupportMail is updated. The parameter APresed in SetButtonsPressed becomes APressed. The aboutFrom locals in both about-dialog methods become aboutForm. That local does not clash with the type AddinExpress.AddIns.Templates.aboutForm, because the type is written fully qualified.

I am renaming rather than adding aliases or keeping an obsolete copy of the constant. The constant is the only item with public visibility. Even so, keeping both spellings would leave the typo in place, and anything else in the project that references it should be found and updated as part of this work. Before finishing I still need to search the whole project for any remaining reference to the old constant name, including other assemblies, designer files and any reflection-based lookups by string. The value of the constant itself does not change.

The compiler is the main check here: a missed reference simply fails to build. Beyond that, a test should pin down that ConvertToHtmlFragment produces the same output as before for both an empty fragment and one containing non-ASCII characters, and that the fragment start and end offsets still bracket the fragment exactly. A quick manual check should confirm that the comments tree labels still sit above TreeBorderPanel after resizing, and that the support mail link is built correctly.